The helper that turns a folder name into its display translation is named GetIconKey, and its selector field is pendingNodeCount. Its doc comment talks about extensions and icon keys. None of this matches what the code does. Anyone reading the folder-reading paths is misled about what happens when "translate folder names" is on. The names and comments should say what the helper actually does, and behaviour must stay the same.

Today three places in this file call GetIconKey when TranslateFolderNamesCheckBox is checked: the search-folder path, the directory-name path, and the sub-path branch. Each takes a non-empty result as the display name. Each still matches on the untranslated name kept in strSearch. GetIconKey does not produce icon keys. It checks the lowercased end of the input against string-table entries and returns a translated folder name taken from one of four sets. The set is chosen by pendingNodeCount, which is 0 to 3. Any other value, or no match, gives an empty string. A field called pendingNodeCount is easy to mistake for a counter, next to iTotalNodes and processedNodeCount. I could fix only the comments, but the misleading identifiers would stay at every call site.

So I am renaming the method to GetTranslatedFolderName and the field to translationSet. I'm also rewording the doc comment and the comment above the first call site. This is a pure rename. The branches, the string-table indices, and the empty-string contract stay as they are. Whatever assigns pendingNodeCount elsewhere in the project also needs updating, probably somewhere in the form's setup, and I still need to find it. A test should confirm that each set 0 to 3 returns the same strings as before for the same suffixes, and that an out-of-range set returns an empty string.